The two master-switch builders in MessageBuilder each copy their freshly built command into a second local, `mapCmd`, only to pass that copy along. The extra variable adds noise and makes a reader wonder whether the copy matters. I'd like the builders to pass the command they construct directly, with the route output unchanged, so the code reads more plainly.

Both builders do the same thing. The master-switch-off one and the master-switch-on one fill in `tmpMapCmd` with a fade of 0xffff and the matching `SetMasterOptions` value. They then write `var mapCmd = tmpMapCmd;` and use only `mapCmd` afterwards. The off builder hands it to `CreateBroadcastMasterRoutes`. The on builder hands it to `CreateMulticastMasterRoutes` and then to `CreateAddressedMasterRoutes` with an all-zero source and an all-0xFF group address. Nothing is done to `tmpMapCmd` or `mapCmd` after the copy, so passing `tmpMapCmd` directly gives the same arguments. The one thing to check first is whether the command type is a struct. If it is, the copy is a value copy, and it would matter only if a callee could change the caller's variable, for example through a ref parameter. With plain by-value passing, both forms give each callee the same value.

I'll drop the intermediate and pass `tmpMapCmd` straight through in both places. I'm not renaming `tmpMapCmd` to `mapCmd`, because that would touch more lines for no gain in behaviour. A test should build the packets from both builders and confirm the route count, the order (multicast before addressed) and the command contents in each route match what they were before.